The handler for menu case 51, which writes and opens the copyright document, builds the path to Copyright.doc in two separate places: once in the try block and again in the catch cleanup. The path should be built once and shared, so the cleanup is sure to delete the same file that was being written.

Right now case 51 declares CopyRightFile inside the try block. It combines Application.StartupPath with "Copyright.doc", writes the embedded resource there if the file is missing, and then opens it. The catch block can't see that local, so it rebuilds the same path with its own Path.Combine before calling System.IO.File.Delete, which removes a partly written document. The two expressions match today. If someone later changes one of them, the cleanup would quietly delete the wrong file, or fail to delete the partial one.

I'll move the declaration above the try so that both blocks use one variable. Path.Combine on these inputs is unlikely to throw, so taking it out of the try's protection doesn't cost anything meaningful. Behaviour should stay the same. A test should check that when writing fails, the file at the path used for writing is the one that gets deleted and the warning message still appears.